In the MilkDropUI drop handlers, button kinds and the clock id are tested with bare numbers: 65536, Type 4, Type 1 and Type 5. Readers have to work out what each number means, and a change to the scheme means hunting for every literal. The checks should be written with the project's named values, and what they accept must not change.

Slider_Drop and a later drop handler both use the same test to decide whether a dragged button is a MIDI button to bind. It requires an Id other than 65536 and a Type of 4. Another handler acts only on Type 1 or Type 5 buttons that hold a setting capture. Two of the comments next to these checks repeat the raw numbers, so their meaning lives only in comments. That is fragile. I want to use Constants.CLOCK for the id and the names MIDI, PRESET and SETTING for the types. I am assuming CLOCK is 65536, MIDI is 4, PRESET is 1 and SETTING is 5. That needs a check against where they are declared. The bare type names also have to resolve in this class, either as members or through a using directive. I'll do that check as well.

Behaviour must not change. If any constant differs from the literal it replaces, which buttons bind or apply settings would quietly shift. A test should pin this down. Dropping a Type 4 button with Id 65536 should still leave the binding unchanged. A Type 4 button with any other Id should still bind. Only Type 1 and 5 buttons holding a capture should still be applied.